Several networking paths in the example misbehave. Pressing key 1 after choosing to join as a client, before the server has answered, throws a NullReferenceException. A disconnected peer is logged as removed, but the server keeps it in its connected-peers map. When the server spawns a physics prop, its own local copy of the spawn message carries one more byte than was written. Starting a second time, as server or client, tries to start again. Each of these should be fixed so that a session stays consistent, and each should be covered by a test.

The server has a removal path that logs "Removed connection " plus the id and clears that id's pending state updates. It never removes the id from ConnectedPeers, so the dictionary keeps stale entries after a client leaves. I'll remove the id from ConnectedPeers in that same path, next to the log line, so the two cannot drift apart. The disconnect test can check this by reading the private ConnectedPeers field through reflection, casting it to IDictionary and asserting that it is empty. It has to be reflection because the field is non-public instance state, and I don't want to widen its visibility just for a test.

For the server's own copy of a spawn, the code writes the message type, then the payload and secondaryType. It then copies writer.Data starting at offset 1 into a buffer of writer.Length bytes. Skipping the type byte means one byte fewer is available, so the last byte is whatever follows in the writer's backing array. Sizing the buffer and the copy at writer.Length - 1 fixes this. The test should pin the exact size the client sees. For a sphere prop, that is the type byte, an 8-byte owner, 4 and 8 bytes of ids, and the one-byte prop type, so 1 + 8 + 4 + 8 + 1. I'll assert on the "Queueing SpawnSingleAction package size" log line with that number. It is probably logged from the reader the server passes to client.SpawnSingle, though I should check where that line comes from before relying on it.

Key 1 sends something over the client connection. If the player presses it after RightArrow but before the server replies, the client has nothing to send with yet and it throws. The handler elsewhere needs a guard so it does nothing until the connection is ready. To test this I'll let JoinServer take extra keys and press them right after RightArrow, before waiting for the player to appear. The join test passes "1". The exception may only be written to the console rather than failing the test, so I'll redirect Console.Out to a StringWriter and restore it in a finally block. After that I assert that the captured output does not contain "NullReferenceException". Restoring the console matters, or every later test would write into the buffer.

A second start, pressing LeftArrow or RightArrow again after the server is running, must not re-open the socket or start a client. The start test presses both keys afterwards and checks that the networking log contains neither "Server failed to open socket" nor "Starting Client". The fix for that belongs in the start-up code, not in this file.

Every other JoinServer caller passes no keys, so their behaviour stays the same. The new assertions only check log text, console output and map contents, which keeps them independent of timing beyond the Until waits that the tests already use.